The FTP helper methods in the API namespace each declare a `percent` local. In the upload and download loops it is recalculated on every read, but nothing ever reads it. This dead code causes compiler warnings and makes readers think a percentage is being reported somewhere. The unused tracking should go, and the progress bar behaviour should stay exactly as it is.

Three methods in this FTP class declare `float percent = 0`. Two of them are the upload path and `ftpDownload`. In those, the chunked read loop recomputes it as bytes done over the total, times 100, right after the next `Read` call: `rc` over `totalBytes` for upload, `totalbytes` over `fileSize` for download. Nothing returns it, passes it on, or shows it. The actual feedback comes from `prog.Value`, which is set from the raw byte count. So the variable is write-only. In the other method, the one that creates `reqftpd` around line 178, it is only declared and never touched.

I could instead wire `percent` into the UI, but the progress bar already shows progress in bytes, so that would be a new feature rather than cleanup. I'll delete the declarations, the two calculations, and their `% 完成` comments, and leave the loop order, `Application.DoEvents()`, and the `prog` updates as they are. One side effect goes away: if `totalBytes` or `fileSize` were zero, the float division would give NaN or Infinity, and that can no longer happen. No test is needed beyond checking that it builds and that upload and download progress still advance the bar.